The e-AD shipments file is handled differently by the two forms that read it. The DAA form moves the file into an OLD subfolder once it has read it, but the excise (fAccise) form, in CaricaMovimentiDaFileDiTesto, leaves it in the destination folder. Every later load therefore reads the same shipments again and adds duplicate record-C movements. The excise form should archive the file to OLD after reading it, exactly as the DAA form does: the same naming with a timestamp, the same handling when an archive file already exists, and the same error message. A second load should then find no file and add nothing.

Today the archiving lives inline in the DAA form's loading routine. After all rows are read, it takes the base name of NomeFile, appends a yyyyMMddHHmmss timestamp and always gives it a ".txt" extension. It creates an OLD folder under tbCartellaDestinazione.Text if the folder is missing, copies the file there, then deletes the source. File.Copy does not overwrite, so a name clash throws, the source stays in place, and the Catch shows "Errore durante la copia del file invii." with mApp.Titolo. The excise form's CaricaMovimentiDaFileDiTesto reads the same kind of file inside a Using block and never moves it, which is why repeated loads duplicate movements.

I could paste the same block into the excise form, but then the two copies would drift apart. Instead I'll lift it into a Friend Shared sub on fDAA that takes the file path, the base folder and the message title. Being shared, it does not depend on the DAA form instance. The DAA call site passes tbCartellaDestinazione.Text and mApp.Titolo, so its behaviour stays the same. The excise form calls it with its own folder text box and title, after the Using block ends so the reader has released the file before the copy and delete.

Edge cases carry over unchanged. If the archive name already exists, the copy throws and nothing is deleted. If deletion fails after a successful copy, the message appears and the source remains, so a later load would probably read it again. The excise routine presumably returns early when the file is missing. I still need to confirm that, because the archive call must only run after a real read. I'll also update the XML doc of CaricaMovimentiDaFileDiTesto to mention the move to OLD.

The excise test should call CaricaMovimenti twice. It should then assert that the source file is gone, that OLD holds exactly one file, and that the movement count stays at three. That pins the "read once" behaviour. Since I'm in that test anyway, checking a grid cell value and a formatted guarantee amount confirms the grids are bound to the loaded lists.